The built test scene has no lesson player: no character controller, 3D text maker, order manager, mouse watcher or busy indicator. Lesson code and the lesson tests, which expect these parts under the scene's /App, cannot run until the scene provides them like the real Gallarel3D scene.

GallarelScene builds the scene in code. It sets up the camera, the GUI, the panel canvases and the viewer, then fills in the store's product list. Nothing it builds carries CCharController, MakeTTF, OrderManager, MouseWatch or BusyManager. Code that reaches for MakeTTF.Instance has nothing to find, and the new CObject.InstantiateWithJson and CTextStyle.Parse both go through MakeTTF.Instance. The lesson tests describe the parts as living in the scene's /App, so I add an "App" object and put the four components on it, matching that path.

BusyManager goes on its own object. It probably expects a busyCam with a Camera and a statusMsg TTFText, so I build a "BusyCamera" node, which Node creates with false passed as its last argument (probably inactive), and hang "StatusText" under it. Unset fields would otherwise likely throw once the busy overlay shows. I create everything before the product setup, keeping the existing order otherwise. Tests should check that /App has each component, that the instances resolve, and that a style JSON builds 3D text.